When quick hide is switched off and the user sets a new custom hotkey, the key is registered as a global hotkey right away. That takes a system-wide shortcut for a feature that is turned off. The new key should only be saved, and claimed once quick hide is turned back on.

In QuickHideHotkeyManager, the custom-hotkey path works out requireAlt and requireShift from customModifierKey. It then calls UpdateGlobalHotkey every time, saves, and logs the new label. It never checks isQuickHideEnabled, so recording a key while the feature is off still registers the shortcut globally. The fix I have in mind is to call UpdateGlobalHotkey only when isQuickHideEnabled is true. SaveSettings and the log line keep running, so the choice is remembered. I expect the path that turns quick hide on to register the stored key, but I still need to confirm it reads the saved modifier and key.

The test extends the relaunch case. After relaunch it asserts primaryKey is still F, then opens the setting tab and clicks toggleQuickHide. This probably turns quick hide off, since the relaunched state is presumably on, but I should confirm. It then edits the custom hotkey to G, checks that txtQuickHideCustomHotkey shows "Ctrl + G", and asserts that no log after that point starts with "[GlobalHotkey] Setting hotkey as".